The script host can't drive drawing-panel regions properly. Scripts can only click at a single point, so drags, mouse-wheel zoom and context-menu actions on a region can't be exercised. The drawing region's plugin isn't loaded at all. Changes to a region's status text never appear in the output. An empty error string still produces a bare "error:" line. Saved page images let one region's painting spill over its neighbours.

I want scripts to be able to do all of these things and to show the results faithfully, so plot and drawing regions can be tested like the other regions.

Today the host registers a fixed list of plugins: numerics, checkbox, the EE library, PDF, the Mathcad EFI plugin and Excel. None of them owns the drawing/plot region. The region type I need lives in the same assembly as `SMath.Controls.ModellerRegion`, as the non-public class `SMath.Controls.DrawingPanelImpl`. I can't write `new` for it, so I'll fetch the type from that assembly and call `Activator.CreateInstance(..., true)` so the non-public constructor is allowed. It then goes through the same `Initialize` and `PluginsManager.Plugins.Add` path as the others. If the type name ever changes, `GetType` returns null and startup fails loudly, which I'd rather have than a silent skip.

The "click" command builds a WinForms `MouseEventArgs` and sends down then up at one point. The region API now takes `MouseEventOptions` with a `Point`, and painting takes `PaintEventOptions` wrapping a `GraphicsAdapter`. So the old calls have to change whatever else I do. I'll fold "click" and "drag" into one case. I parse every coordinate after the command, press at the first pair, move to the last pair and release there. For a click the two pairs are the same point. The move in between costs nothing and means a drag goes through `OnMouseMove` the way a real pan would. Any intermediate pairs in a longer drag are ignored for now. "wheel" sends `OnMouseWheel` at the centre of the region with the parsed delta. Zoom in a plot is probably anchored to the cursor, so a fixed centre keeps scripts reproducible.

For "menu" I look up the `IPluginCustomRegion` whose `RegionType` matches the current region. I ask it for context menu items, then find the button by its visible text with `MenuButton.Find`. Some actions, like export, open a file dialog. For those the script's last word is a path. If the whole text doesn't match and there's more than one argument, I peel off the last word as `DialogPath` and search again. The whole text is tried first so that labels with spaces still match when no path is given. If neither attempt matches, I throw with the text that was searched for.

In reporting, an empty `ErrorText` is treated the same as null, so it no longer prints a bare "error:". I'll track `Status` the same way in a second dictionary, `statuses`, printing "status: " whenever it changes to a non-null value. The transition back to null stays silent, just as for errors.

In image rendering, each region now gets `PrePainter()` before `OnPaint`, since drawing regions probably prepare their content there. The graphics is clipped to the region's rectangle in page coordinates. I set the clip before the translate so the rectangle is interpreted in page space, and I reset it afterwards alongside the transform. Without the clip, a zoomed or panned plot draws outside its bounds onto neighbouring regions.

Tests should cover a click that still toggles a checkbox, and a drag and a wheel on a plot whose saved image changes. They should also cover a menu command with and without a trailing dialog path, and an unknown label producing the exception. Status lines should appear only on change, and an empty error should print nothing. Other files probably need matching updates for the new option types.